The rule panel code no longer matches the enum names the rest of the project now uses. Template results, transfer refusals, container policy reads, chest rule states, the stasher choice and the Epic Loot capability state have all been given clearer member names. The panel still uses the old ones, so it falls out of step and probably will not build. Template outcomes like Ok, Stale, Empty and BadName are no longer in the enum at all. The panel should use the current names and keep every message, selection and undo behaviour exactly as it is today.

The panel class reads several enums from other parts of the project and branches on particular members. It checks whether a container policy read came back unreadable and whether a chest's rule payload is valid. It drops an undo record when a transfer is refused because of a conflict. It picks the stasher from `StashRunner.Enabled`. It tells the Epic Loot mark whether the optional capability is active. In the template code it compares outcomes against Ok and Stale and passes Empty and BadName to refusals. Those enums have been reworded around them. `TemplateOutcome`, for example, already lists Done, NoRule, NameInvalid and Changed, and has no Ok, Stale, Empty or BadName. The panel is therefore out of step and will not compile.

What I want is a rename sweep with no change in meaning, so each mapping has to be read as "same state, new word". Ok becomes Done, Stale becomes Changed, Empty becomes NoRule and BadName becomes NameInvalid. A container that cannot be read becomes `ContainerPolicyReadState.Unsupported` and still sets `Unreadable` and returns. A valid chest rule becomes `ChestRuleState.Configured` and still loads into the editor with `Automatic` set. The conflict refusal becomes `TransferRefusal.PolicyChanged` and still drops the history entry so the same undo isn't offered twice. The stasher becomes `Stasher.Prilero` when the runner is enabled and `Stasher.AzuAutoStore` otherwise. The Epic Loot "in use" flag now compares against `OptionalCapabilityState.Supported`. I still need to confirm in those enums that Supported and Unsupported really mean what Active and Unreadable meant, and not something broader. Swapping a name and quietly changing a condition is the real risk here.

I am not adding compatibility aliases or mapping the old names onto the new ones. The other files are moving to the new names directly: the cleanup code uses `RunReason.NoDestination`, `TransferRefusal.None` and `MultiUserChestCopy.Prilero`. Keeping two vocabularies would only hide the next mismatch. `TemplateOutcome` is also sent as a number, so I do not reorder it from this side.

Edge cases live mostly in the server template reply handling. A rename reply takes the new name only when the outcome is Done. Any other outcome falls back to the current entry's name or the request template's name. On Done, Share selects the new entry, Delete clears a matching selection and other operations keep the selection at the reply revision. On Changed, when the entry still exists and is selected, the selection moves to its current revision. The "entry gone" flag passed to `TemplateText.ServerAnswer` is Changed together with a null current entry. All of these must keep their shape with only the member name swapped. On the personal side, `store.Write` results other than Done are still reported through `PersonalRefusal` with the escaped name. The enum now also has Invalid and DiskError in place of NotWritable, and those pass through that same path. Whether the text table words them properly needs a look in `TemplateText`.

The inline comments still say "conflict" and "Stale". They describe the same behaviour, so they stay correct in meaning, though the wording lags the names. Beyond this file, every other place that reads these enums has to follow, including the cleanup planner, the direct-move results and the policy mode setup. Any tests that name the old members will need the same update.

Tests should pin down the behaviour, not the spelling. A PolicyChanged refusal removes the undo record and other refusals do not. A Changed reply for a deleted entry sets the "gone" flag. A Changed reply for a selected, present entry takes the current revision. Rename uses the requested name only on Done. Empty-rule and bad-name refusals produce the same messages as before.